The batch insert-or-update methods in the Allgemein module build their SQL command from the first record of a sequence and reuse it for every later record. When records have different fields marked valid, a field valid only on a later record is never saved. A field valid on the first record but not on a later one silently takes the previous record's value. Each record should be saved using exactly its own valid fields, independent of its neighbours, so that mixed batches no longer write wrong or missing data.

Right now each of these loops checks whether preparedCommand is null, and only then calls CreateInsertOrUpdateCommand with the current poco and prepares it. That happens once, for the first poco. Later iterations only assign parameters guarded by GetIsValidFast. The parameter set comes from the first poco's valid fields, so a later poco with another shape hits two problems. A column that only it has valid has no parameter to bind, or is left out of the SQL. A column valid on the first but not on it keeps the value bound in the previous iteration. Several comments in the sibling methods describe exactly this carry-over, so it is the behaviour I need to remove, not just a theoretical risk.

The fix I am choosing is the simplest one: build and prepare a fresh command for every poco, and dispose the previous one first so commands do not pile up. I could cache the command and rebuild it only when the set of valid fields changes. That would save repeated Prepare calls for uniform batches, but it needs a per-poco comparison of valid fields. It is also easy to get subtly wrong across the many generated-looking copies of this loop. Preparing per row costs some round-trips. For correctness I accept that now and can revisit later.

An empty sequence still creates no command, which matches the existing behaviour. The last command built in the loop is not disposed inside the loop. I still need to check that the surrounding code disposes preparedCommand after the loop, including on exceptions. The same pattern lives in many files, and they all need the identical change. The comments that say the command is built once from the first poco become wrong and should be rewritten. A test should save two pocos with different valid fields. It should assert that a field valid only on the second is persisted, and that a field valid only on the first does not leak into the second row.